Changing a display output's target display setting while playback is running leaves an extra display canvas behind. Each settings change adds another canvas under the system object, and those canvases keep showing output on screens. After a setting change there should be exactly as many display canvases as before.

When a SetOutputSetting command reaches a display output in ManagerOutputs, the code calls StopPlayback and then StartPlayback. Starting playback probably creates a fresh DisplayCanvas for the display output, and nothing removes the one made by the previous run. So every settings change leaves an orphaned canvas. The existing test only checks that "Display canvas 1" ends up with targetDisplay 1, and that check passes even with a duplicate lying around.

My fix is to close the current displayCanvas between the stop and the start, so the restart builds one new canvas in place of the old one. I could instead retarget the existing canvas without restarting, but restarting keeps a single path for applying settings. I still need to check that Close really destroys the canvas object and that it copes if the canvas was never created. In the test I count the DisplayCanvas components under program.System before the command and assert the same count one frame after it.